The customer name shown for a loading order can include customers from another company's lines whenever two companies share the same loading number. Each loading order should list only the customers on its own company's lines, so multi-company data never leaks across in this listing.

The query selects loading orders for the company in @cid and builds customer_name through a correlated subquery over LoadingOrderLines. That subquery matches lines to the order only by loading_no plus is_deleted and the tenant filter. Loading numbers are probably unique only within a company, so lines that another company holds under the same number get pulled in, and their customer names are concatenated into this order's result. The join to Customers already matches on company_id, but that only checks that the customer belongs to the line's company. It does nothing to tie the line to the order.

I will correlate the lines to the order by adding lol2.company_id=lo.company_id, which matches how lines are keyed to orders. Filtering on @cid would also work here, but correlating to lo keeps the subquery correct on its own terms. The EXISTS clause below matches lines to the order by loading_no and probably needs the same check. That still needs a look. A test should create two companies that share one loading number, each with different customers, and assert that each company's listing shows only its own customer names.